The meteor setup code in MeteorObject uses a local variable spelled "emergyPower" when computing each meteor's starting energy. The misspelling is confusing to read and search for, since the comments and the field it feeds (currentEnergy) both say "energy". Please correct the spelling throughout the method so the code reads consistently. Gameplay must not change: every meteor type should keep exactly the same speed, size, sprite and energy values as now, including the lower energy factor used before the first clear (when GameManager.clearGame is 0).

Just before the switch on meteorType, the method declares one float local, currently spelled emergyPower. Each branch I'm touching assigns it a base factor (0.5f, 0.3f or 0.4f) and lowers it when GameManager.clearGame == 0 (to 0.4f, 0.2f or 0.3f). It then goes into currentEnergy as a constant plus level × factor × level, plus clearGame times a per-type multiplier. The comment above one of those branches already talks about a "lower energy factor", so the variable name is just a typo for "energy". It makes the code harder to grep and looks like it might be a different concept from currentEnergy.

The fix is a plain rename of the local: the declaration, every assignment, and every use in the currentEnergy expressions. It's a method-scoped local, so nothing outside this method can reference it and no other file needs to change. I could also fold the conditional into a ternary or pull the factors into named constants, but that goes beyond fixing the spelling and risks changing values. A pure rename keeps the arithmetic identical, the evaluation order included.

The edge case to watch is missing an occurrence. The declaration sits above the switch and each case assigns the variable before using it, so if I rename the declaration and leave any old spelling behind, the compiler will refuse the leftover reference. That makes the rename self-checking. I should also make sure the new name doesn't clash with an existing field or local called energyPower in this class. If it did, the local would shadow the field, which is worth a quick look first. I'm also not touching the other cases of the switch beyond this variable.

Behaviour should be unchanged, so the useful test pins the numbers down. For each affected meteor type, and for clearGame of 0 and of 1 at a couple of levels, currentEnergy, moveSpeed and meteorSize should come out the same before and after the rename. If there is no automated harness, a compile plus spawning each meteor type and comparing its energy values is enough.